The import path and several neighbouring files have accumulated dead code. There are unused using directives, a debug flag that nothing reads, and timing variables that measure load and processing duration but never report it. There is also a timestamp string built for each log row and then thrown away. This clutter hides what the code actually does and produces compiler warnings. It should be cleaned out with no change in behaviour.

Just above importFile, the static flag debug1 is declared and never used. rsult.started is explicitly set to false on a freshly constructed BgWorkStartRsult, and that is probably already the default, though I should check the type to confirm. In the background work, tstart, tcurr and deltat are set around MonFile.load and the record-processing loop, but the computed durations go nowhere, not even to a log. Several usings are also unreferenced: System.Diagnostics, Drawing2D, Drawing.Text, Linq.Expressions, and the static imports of ValdaRex.App and AM.Log. I'll let the compiler confirm that none of those static imports back an unqualified call before I drop them. In AM, the row-adding code builds recnt from DateTime.Now and never reads it. The Dali file's Windows.Forms using and the NetworkInformation using also look unneeded.

I could wire the timings into a log instead of deleting them. Nobody has asked for that, though, and the cleanup should stay behaviour-neutral. The import flow has to stay exactly as it is: the single-job guard on bgwrk, the separate de list that leaves DE untouched on a failed load, bgw.Busy handling, and the Invoke onto the UI thread. The checks are a clean build with no new errors, plus an import run that still reports started correctly and fills the log as before.